When a Tibetan-medicine consultation ends, the BrameDex view model does not report the consultation end status. Nothing triggers it, and the entry check only matches the famous-doctor flow. The end of a Tibetan-doctor consultation should be reported reliably so its status and task are recorded.

Right now the constructor only re-attaches ConsultSdkCallback to ConsultBussinessControl. BramedexPostStatus(int) exists, but nothing in this class calls it when a consultation ends. It also only does its work when HomePage.Entry is EntryType.FamousDoctor, and this view model belongs to the BrameDex (Tibetan) flow. So the status never goes out for the consultations this view model serves. I'll subscribe in the constructor with Messenger.Default.Register<int> on the "BramedexConsultEnd" token, pointing at BramedexPostStatus, and change the entry guard to EntryType.TibetanDoctor.

Using the messenger keeps the end-of-consult code decoupled from this view model. It avoids another SDK callback path. The sender probably needs to send an int on that token, and that still needs a look. If the view model is built more than once, registrations could stack, so I should check whether Unregister is needed. A test should confirm that sending the message with Entry set to TibetanDoctor posts the status with taskId "null" when PrescriptionData.Instance.TaskId is null. It should also confirm that with FamousDoctor nothing is posted.